When the schematic painter redraws a callout's tail polygon and its label text, it builds fresh cached geometry and text layouts every frame and never releases the old ones. Zooming and repainting should not steadily leak these graphics resources.

Right now the painter sets tailCacheItem and textCacheItem to null on every frame. That forces graphics.FillPolygons and graphics.DrawString to build new cache objects that match the current size and zoom-dependent font. The comments say the reset is on purpose, because the cached geometry and text layout go stale as the size changes. The trouble is that dropping the reference does not free the old object. These cache items probably wrap unmanaged Direct2D/DirectWrite resources (RawVector2 suggests SharpDX), so each repaint leaves one orphaned geometry and one orphaned layout for the finalizer, or never freed at all.

The smallest fix keeps the per-frame rebuild and calls Dispose on each cache item, with a null-conditional, just before nulling it. The null check covers the first frame, when nothing is cached yet. I could instead rebuild only when the size or font actually changes, but that needs extra tracking of the state. I still need to check that nothing else holds these cache items, and whether the owning class disposes the last items when it is torn down. A test should repaint many times across zoom levels and confirm that each replaced cache item has been disposed.